The flow-finish and patch-import enum values are named vaguely. The flag that queues a push after finishing a flow branch is spelled differently in different handlers, and "Commit" as a patch mode is unclear. These enums are getting clearer names, so this handler must keep working with them.

Today the flow-finish builder here adds a push process, using the default push remote, only when `opts` has `FlowFinishOptions.UseRemote`. Another handler checks `PushToDefaultRemote` for what is probably the same intent. That makes it hard to tell whether "use remote" and "push afterwards" are meant to differ. The import path adds `--no-commit` for every `PatchMode` except `Commit`, and that name does not say the patch is applied as a commit. The shared enums are being renamed. Related code moves to `PushAfter`, `DoNothing`, `FetchExtension`, `Mercurial` and `Subversion`. This file has to follow those renames or it won't compile.

I only swap the member names to `PushAfter` and `ApplyAsCommit`. I keep `HasFlag`, the order in which the push is queued after finish, and the `-p{stripLevel}` handling. The aim is a rename with no change in behaviour. I still need to check that every other reference to the old names is updated, including UI bindings and persisted settings. Tests should pin down two things. With `PushAfter` set, the push process comes last, and without it no push is queued. With `ApplyAsCommit`, `--no-commit` is left out, and with every other mode it is present.